The resource bundle check in the audit plugin does not look at the bundle file at all. When a bundle is set up in the analysed code, the plugin finds the properties file next to the compilation unit, opens it, closes it, and then fills the bundle from the application settings. Key lookups are therefore checked against the wrong data and give misleading results. The bundle's key/value pairs should come from the properties file itself. Locating that file from the package path also looks wrong for nested packages and should resolve to the right directory.

Right now visitMethodCallExpression works out where the bundle file should be, checks that it exists, and opens a FileStream only to close it again at once. The collection bc is then built from ConfigurationSettings.AppSettings, and that collection becomes the bundle data that analyzeModel checks keys against. The comments admit this: the stream is only a "can it be opened" test, and lookups run against the settings. Any key the code uses is compared with whatever the host application has configured, not with the bundle's real entries. That is the whole cause of the wrong results, and the doc comment on visitMethodCallExpression repeats the same wrong description, so it needs updating too.

The fix is to read the properties from the stream that is already open. I want the stream to stay open only while reading, with a try/finally so it is closed even if parsing throws. An exception should still lead to the bundle being skipped, as it does today. The settings-based NameValueCollection constructor looks like a ready-made shortcut, but it is exactly the wrong source. I see nothing in the file that already parses the properties format, so I'll add a small private static reader that returns a NameValueCollection. That keeps the rest of the code, which reuses existing bundle data and merges recorded keys, unchanged.

The reader follows the usual properties conventions as far as the checker needs them. It decodes as ISO-8859-1 and trims leading whitespace. Blank lines and lines starting with '#' or '!' are skipped. A trailing backslash joins the next line, with that line's leading whitespace dropped. The key ends at the first '=', ':', space, tab or form feed. A line with no separator becomes a key with an empty value, and values are trimmed. I'm not adding escape sequences or unicode escapes here; the goal is to get the keys that lookups check.

While tracing the path logic I noticed a mismatch in the loop that strips package segments. packpath is searched with LastIndexOf starting at Length - 2, so its trailing separator is skipped and a whole segment is removed. path uses plain LastIndexOf, which finds its own trailing separator, so the Substring does nothing and path never shortens. I'll search path the same way as packpath. I'll guard very short paths: below length 2 the index becomes -1, and the substring is then empty instead of LastIndexOf being called with a bad start index.

A test should use a real properties file in a package directory, at least two levels deep, relative to the compilation unit. It should show that keys present in the file are accepted and missing ones are reported, whatever the application settings contain. It should also cover comment lines, both '=' and ':' separators, a key with no value, and a continued value. A file that can't be opened should still leave the bundle skipped without an error.